The untyped CompareTo overload on Fake.Core.TagStatus casts its object argument to TagStatus once into a local, then repeats the same cast twice more inside the return expression. The code should read cleanly, reusing the already-cast value, with no change in comparison results.

Right now the method casts obj into tagStatus and then, in the single return expression, casts obj to global::Fake.Core.TagStatus again for each null check, in both the non-null-this branch and the null-this branch. It reads tagStatus._tag for the actual ordering. The repeated casts are redundant. They yield the same reference as the local, so the result never differs, but they make a long ternary harder to follow. They also suggest the two checks might be testing something other than the local.

I replace both inline casts with tagStatus. The behaviour stays identical. A null obj still casts without error and gives 1 when this is non-null, as the existing comment says. Equal tags give 0, and a smaller _tag gives -1. An obj of the wrong type still throws at the first cast, as it does now. A test should pin down null, equal, lesser and greater tags so those results stay the same.